Rendering an eBay listing from CppConnector doesn't work. EbayRenderAngebot only reports that the eBay service is unreachable and returns an empty string. Callers need the listing's actual HTML, meaning its design template with the listing's texts and DotLiquid expressions filled in. Without it they cannot preview or use the rendered listing.

Right now EbayRenderAngebot(int kEbay_item) calls EbayDienst with its own name, as its neighbours like EbayBilderSync do. Then it hands back string.Empty. So nothing is ever rendered. Rendering itself does not need the eBay service: it only needs the item from the database, its htmlTemplate, the item texts and the DotLiquid data. That means it can happen locally.

I'm putting the logic in a static RenderAngebot on a renderer class in the Staging.EbayVorlagen area. The connector method then becomes a one-liner that returns .Html. It passes CancellationToken.None because the connector has no token to forward. The renderer fills the $#Name#$ placeholders from the item texts first and runs DotLiquid after that. Edge cases:
- A missing or deleted template yields an empty string rather than an exception.
- Unknown placeholders stay in the output as they are.
- A DotLiquid failure throws DotLiquidSolvableException, so connector callers will see that exception.

Tests should pin down three things: text substitution, that an item's own texts override the templates' own texts (EigeneTexte) of the same name, and the empty result when there is no template.